The code that creates the next sprint stores its "\Sprint n" segment in a variable called areaPath, and its comment calls it the area path. It is really part of the iteration path, so the name misleads readers. Rename it so the name says what the value is.

When a new sprint is created, this method formats "<project>\Iteration" as iterationPath and "\Sprint n" as areaPath. It passes both, with the title and the sprint number, to AddWorkItem. The comment above also says "area path". In TFS, area and iteration are separate classification trees, so calling a piece of the iteration path an area path invites confusion. A reader could think the sprint is being filed under an area. The neighbouring CreateIterationPath shows the meaning plainly: it joins iterationPath and the same segment into sprint.IterationPath.

I rename the variable to sprintPath and correct the comment to match. Behaviour does not change. The formatted strings, the arguments to AddWorkItem and the Save call all stay the same. I will probably make the same rename in CreateIterationPath so the two agree, and tidy other misleading names at the same time. It is worth checking what AddWorkItem calls its third parameter, in case that name is misleading too. No new test is needed, but existing tests should still see "P\Iteration" and "\Sprint 3" produced for project P and number 3.